Two test classes each open the choice answering window by hand: they pick the choice question type on the form's "ucOperation1" control and then press its "进入答题" button. One class keeps this in a private helper and the other repeats it inline. Both should go through one shared step, so the way the choice window is opened is defined in a single place.

In this test, after checking the question tiles, I fetch "ucOperation1" through Ui.Field. I call SetQuestionType(bank.Choice) on it and then find the single Button with text "进入答题" and call PerformClick. The ExamTests class does exactly the same thing in its private static EnterChoices(GeneralExamForm, QuestionType). That private scope is the only reason this test couldn't reuse it. I'll move the helper onto the shared Ui class as a public EnterChoices taking a plain Form, so any exam form works. Then I'll delete the private copy and point both call sites in ExamTests at Ui.EnterChoices.

Here, the local `operation` variable is only needed again later, for SetQuestionType(bank.Operation). I'll fetch the field inline at that point rather than keep the variable around. The Ui.When<ChoiceFrm> hook has to stay registered before the click, because the click is what opens the window, so its order doesn't change. Nothing the test asserts changes either. The opened ChoiceFrm must still report ExamMode.Collected and hold only `choice`.